Dialog calls across the forms, editors, data and tools code pass their button set as WelvoFen values (OK, YesNo, YesNoCancel, RetryCancel). The name is unclear and does not match the standard WinForms MessageBox overloads. Every dialog should plainly request the standard button set, so the code builds cleanly, reads clearly and behaves the same.

Right now every MessageBox.Show in this file and its neighbours passes WelvoFen.OK, WelvoFen.YesNo, WelvoFen.YesNoCancel or WelvoFen.RetryCancel as the buttons argument. PatientDetailsMessageBox here and JobDetailsMessageBox elsewhere take WelvoFen.YesNoCancel and WelvoFen.YesNo. The caller then switches on DialogResult.Yes, No and Cancel, and those only make sense if these values are the standard button sets. The fix is to name MessageBoxButtons directly with the same member each time. I would rather do that than keep an alias, because the Show overloads expect MessageBoxButtons. A direct reference removes any doubt about what gets passed. The translation ids, captions, icons and default-button arguments stay as they are.

The same clean-up replaces ObdeRen.SetAllUserAccessRights with OBFileUtilities.SetAllUserAccessRights. I still need to check that the helper signatures for PatientDetailsMessageBox and JobDetailsMessageBox accept MessageBoxButtons, and that no WelvoFen reference is left anywhere. A test should confirm each dialog shows the same buttons as before. It should also confirm that the Yes, No and Cancel branches, including the failed-save-to-Cancel mapping, still run unchanged.